In the workflow preview's detail panel, the action text shows a stray leading space before "Approve" whenever another action comes before it. If a node's wf_action has none of I, C or A, opening its details throws an exception instead of showing an empty action. Both should display cleanly.

The action string is built by appending "Input, ", "Check, " and " Approve, " based on which of I, C and A appear in dataNode.wf_action. It then calls Remove(action.Length - 2) to drop the trailing separator. The extra leading space in the Approve literal produces a double space, for example "Input,  Approve". When none of the letters are present, action is empty, so Remove gets -2 and throws ArgumentOutOfRangeException before the detail fields are filled in.

I'll drop the space from the Approve literal and replace Remove with TrimEnd(',', ' '). TrimEnd does nothing to an empty string, so no separate length guard is needed, and it still strips the final ", ". None of the action names end in a comma or space, so TrimEnd won't eat real text. A test should cover "I", "IC", "CA", "ICA" and a value with none of the three letters. For those inputs the results should be "Input", "Input, Check", "Check, Approve", "Input, Check, Approve" and an empty string with no exception.